PolynomialBaselineDefinition still casts the result of MemUtilities.realloc back to PolynomSegment[] in its copy constructor and in addPolynomSegment. The casts are noise and give no compile-time check of element types. The class should read cleanly and stay type-checked, with no change in behaviour.

Today both the copy constructor and addPolynomSegment take the array MemUtilities.realloc returns and cast it to PolynomSegment[]. That points to realloc having been untyped, returning a plain array, so the cast is checked only at run time. If realloc now infers its element type from its argument, which is probably so given the same cleanup in other files (ArrayUtilities.RemoveAt without a Column[] cast, readHeadedValue called with a bare null, collection indexers no longer cast to string), then these casts are redundant and I can drop them. I still need to confirm realloc's signature before I rely on the inferred type.

Behaviour must not change. The copy constructor still reallocs other.segments at its own Length, which gives a copy. addPolynomSegment still grows the array by one and fills the last slot. A test should check that a copied definition's segments match the source but are not the same array, and that adding a segment grows the array by exactly one, with the new segment last.